When the section list setting is empty, the settings screen displays "#" in the section list box. If the user then presses OK without touching it, that "#" is saved as the real section list. An empty list should stay empty after a save.

Today the save path writes textBoxSectionList.Text directly into the "SectionList" key under "SystemSetting". The load side probably puts "#" in the box when the stored list is empty. So the value makes a round trip it shouldn't: open settings, click OK, and the ini now holds "#". Anything that splits that list would then find a section called "#".

The smallest fix is to map "#" back to an empty string at the point of writing, keeping the load display as it is. I'll add a comment so the reason for the odd comparison is visible. Changing the loader to stop showing "#" would also work, but that placeholder may be there on purpose, and I'd need to check its other uses before touching it. One edge case: a user who really wants a single section literally named "#" can no longer save it. That seems acceptable.

The test should type "#" into textBoxSectionList, click btn_OK, and then assert that the stored "SectionList" is the empty string.